The installer's main window code is hard to read because of sloppy local names: "priciple" is misspelled, "timout" too, every wizard page variable is called "uijobs" or "uifinish" whatever it holds, and others like "slefile", "f1", "valprocename" and "CheckRegistryResult" say nothing about their contents. Several methods also declare an unused "var test = true". Please clean up these names so each says what it holds, and drop the dead locals. Behaviour must stay exactly the same. This is only about making the wizard code easier to maintain and review.

The main window builds every wizard step the same way: clear dockPanel1, create a control such as UI_License, UI_InternetSpeedProgress, UI_Registera, UI_BuyLT, UI_Version, UI_NoAutoCAD or UI_AcadList, set DockPanel.DockProperty to Dock.Top, add it, and, for most steps but not UI_NoAutoCAD, set CurrentPage. In almost every one the control sits in a local named "uijobs", a name that fits none of them. The dispatcher-based updates use "uifinish" for the same job, even for the "Installation Failed" page built from UI_NoAutoCAD. Other locals are misleading or unclear: "priciple" is a misspelled WindowsPrincipal, "slefile" points at brandui.exe, "f1" is IcadAuto.dll, "valprocename" is the CAD process name matched against Process.GetProcesses, "CheckRegistryResult" is the Uninstall registry path and not a result, and "timout" is the 5000 ms wait passed to WaitForExit.

There are also dead declarations. AppendToRichTextBox, SetProgressBarValue, SetProgressBarValuefinish, LoadUIRegistrera and the three UpdateMainWindowDockpanel methods each start with "var test = true" and never read it. In the copy callback, "test" holds the bool from worker.EndInvoke(ar) and decides between the pre-finish page and the failure page, so its name hides what it means.

My plan is a rename only. Every wizard control becomes "page", since that is what it is to the window and the methods are short enough for one name. The UI_YesOrNo confirmation in the cancel path is a dialog, not a docked page, so it gets "question". The rest become "principal", "branduiExe", "icadAuto", "processName", "uninstallKey", "timeout" and "copied". I remove the unused "test" locals outright. Adding helpers or merging the repeated page-setup code would be a bigger change with more risk, so I leave the structure alone.

I need to check for shadowing and closures. The page variables in LoadUIRegistrera and the dispatcher methods are declared inside lambdas. In the internet-speed step the control goes to worker.BeginInvoke, so that argument has to use the new name. In UpdateMainWindowDockpanelTruePre the control is created and added under one name, and both uses must change together. "page" must not clash with any field or property named Page in this class, which is worth a quick search; CurrentPage and Pages differ, so they are fine. The "timeout" rename covers both the first Shortcut.vbs run and the retry inside the catch, which reassigns it. I must leave string literals alone: "Vänligen installera ... som administratör.", "Vill ni avbryta?", "Fortsätt", the "pcad"/"icad"/"bricscad"/"acad" values and the log messages. Fields like Vars.isElevated and members like lbl_info or lblNoAutoCAD are not locals and do not change.

Nothing outside this file should be affected, since all the renamed names are locals. The XAML can't refer to them either, but I'll do a quick search to confirm.

There is no new behaviour to test, so verification means the build succeeds and a walk through the wizard looks the same: the admin check, the brandui.exe config read that creates and deletes an empty exe, the license, speed, registration, version, CAD list, copy, pre-finish and failure pages, plus the retry prompt for a running CAD process. A regression check worth keeping is that the copy callback still picks the pre-finish page when EndInvoke returns true and the failure page when it returns false.